When saved render settings hold a capture preset that is missing or invalid, or that asks for Production on an engine that can't do production capture, normalization drops the preset to Interactive. The fallback should be the Product preset instead, so users still get sensible output quality rather than the lowest preset.

In the normalization block of BlenderRenderSettings, CapturePreset is kept only when Enum.IsDefined accepts it and, for RenderCapturePreset.Production, when SupportsProductionCapture(RenderEngineId) returns true. Anything else becomes RenderCapturePreset.Interactive. So both a corrupt value and a Production request on an unsupported engine end up at the lightest preset, which is probably too strong a drop for the second case. The fix is to make that fallback RenderCapturePreset.Product and leave the condition alone. I don't want to split the two failure cases, because one default keeps the rule simple. Product is never Production, so the fallback always passes the engine check. That makes normalizing again idempotent.

Other places may have their own default. These include the initial property value, the UI selection and any serialization default, and they probably need a look so they agree. Tests should pin down three things. An undefined enum value normalizes to Product. Production on an engine without production support normalizes to Product. A valid Interactive choice stays Interactive.